Nothing in the tests checks that the main menu's cursor moves down with S and back up with W, that Z confirms the item under the cursor, or that a menu reopened through ShowMenuWithOldSelectedIndex keeps the old cursor while ShowMenu starts over at the top. A regression there would quietly send players to the wrong screen.

The existing test drives the game with a script from the `MainMenu` prefix and checks what was printed and what input is left unread. It does not look at the menu's cursor. I want one test that moves the cursor down three times with S and up once with W, so it lands on the third item. Z should then confirm that item, which starts the demo. After a short wait, the `GameMode` should be `Demo` and the menu's `State` should be `Hide`. The W step matters because it shows that moving up really goes back, not just that the cursor stops somewhere.

The game does not show this menu again quickly, so I don't script a long path back to it. Instead I call `ShowMenuWithOldSelectedIndex` directly on the `menu` field with three items whose actions are null. That is probably fine because nothing confirms those items. I read the private `selectedIndex` through `GameRun.Field`. It should still be 2 after that call and 0 after a plain `ShowMenu`.